The FTP tests leave the program's windows open after they finish. Some tests close nothing, and one closes only its own form. Forms such as the main form and the "get new build" form then carry over into whichever test runs next. Their state leaks between tests, so a test can pass or fail depending on what ran before it. Each test should leave the program as if it had never been started, so that the next test begins from a fresh main form and fresh state, and the results stop depending on test order.

Right now PhotoArchive_UploadsAStoredPhoto disposes every form in Application.OpenForms when it starts. Inside its Using block it calls f.Close() on the photo form. The update-check test and the archive-open test end after their assertions without closing anything. Disposing the open forms is only half the cleanup, though. The default-instance properties, My.MyProject.Forms.Frm_MainForm and Frm_GetNewDraratiaBuild, probably still refer to the same form objects after those forms are disposed. The next test that touches Frm_MainForm could then reach a disposed form instead of getting a new one.

I want one private shared helper that disposes every open form and then sets those two default instances to Nothing. Every test that drives the program calls it at the end. The photo test also calls it at the start. Putting the helper in one place means the reset of the default instances cannot be forgotten in one test and remembered in another. For the photo test, I drop the f.Close() inside the Using and call the helper just after the block instead, before the server check, so the photo form and anything it opened are gone too. I copy the OpenForms collection to a list before disposing, because disposing changes the live collection while it is being walked. If any other form is used as a default instance, it would need the same reset, and that still needs a look.

There is also a sizing bug in Module_Subs. TxStore3 is ReDim'd with an upper bound of People.Count + 1, but the loop only fills indices up to People.Count - 1. That leaves two empty slots, which probably appear as blank entries in the photo list the photo test clicks through. I change the bound to People.Count - 1. A test should pin down that each test starts with no leftover open forms and a freshly created main form, whatever order the tests run in.